The zombie book code is cluttered with conversions that do nothing. List lookups cast an index that is already usable as-is, and some text is built by calling ToString on values that are already strings. This makes the drawing, detail and swipe logic harder to read and review. The code should read cleanly while the book, detail page, swipe navigation and game-over text behave exactly as they do now.

In the scroll view's entry refresh, most lookups into zombiebookDataList wrap changedno in an (int) cast, yet the same expressions also index the list with changedno uncast, as in the characterImgName and silhouetteImgName lookups. frameImage[changedno % 4] uses it uncast too. Since that already compiles, the cast cannot be doing anything. I will drop it everywhere so the owned/unowned branch reads uniformly. The behaviour stays the same: an owned entry shows its name, the "_normal" sprite and an active button, and an unowned entry shows "？？？", its silhouette and a hidden button.

The same cleanup belongs in the places that read the list through ZombiebookScrollView.selectedZombieNo. The personal detail parts cast it on every field read. The swipe handler casts both the neighbour index and the value written back. For the write-back to compile without a cast, selectedZombieNo is probably already an int, which is worth confirming first. ChengeTextCode's result and the game-over "Score  " and "× " literals also get a ToString call they do not need; I should check that ChengeTextCode really returns a string before dropping that one. Nothing new needs a test. I will check that everything builds and that a manual pass shows the same names, sprites, silhouettes and swipe stops at both ends of the list as before.